The codebase still uses the old RaldaVo root namespace for its graphics, markup, IO, linear-algebra and visualisation types. The product is now SpinFire, so every namespace and import should move to the SpinFire root. The build and cross-project references must keep resolving consistently.

This file declares BoundaryCenterByEdgesModel, a LengthDimensionModel, inside RaldaVo.Graphics.Models.Markups. It imports RaldaVo.Graphics.Models.Markups.Graphics, RaldaVo.IO.Data.Markups.Linear, RaldaVo.LinearAlgebra.Primitives, RaldaVo.Visualize.Utilities and RaldaVo.Graphics.Utilities. The root namespace is being renamed to SpinFire across the solution. Once the other files declare SpinFire namespaces, these RaldaVo imports stop resolving, and so does the base type. So I change only the root prefix on both the namespace and the usings, and leave the subpaths, the HPS import and the Point alias as they are.

A half-renamed solution does not compile, so every sibling in Markups, Linear, Graphics, Export, Analysis and Scripting has to move in the same step. I also need to check XAML xmlns entries, reflection type-name strings and any serialized type names that may embed RaldaVo. A clean build with no leftover RaldaVo identifiers is the test. A check that saved markups still load would be worth having if type names are persisted.